When a submarine is destroyed, the analytics design event is labelled as an admiral ship kill and carries the admiral ship kill count. Submarine kills should be reported under their own label with the submarine count, so that per-level kill analytics are accurate.

In playDeathAnimation, the submarine increments Constants.KillCountSubmarine correctly. The GAManager design event it logs right afterwards, however, uses the string ":AdmiralShipDestroyed" and appends Constants.KillCountAdmiralShip. This looks like a copy from the admiral ship script. As a result, every submarine death shows up in analytics as another admiral ship event and carries a count that a submarine kill never changes. Even the doc comment admits the mismatch. The fix is to keep the same "Level" + level number prefix but change the label to ":SubmarineDestroyed" and append KillCountSubmarine. Because the counter is incremented before the log call, the logged number includes the current kill. I'm also rewriting the summary comment so it stops describing the mismatch.

The other enemy scripts probably contain the same copied pattern, so each of their death handlers is worth a quick check. Any existing dashboards that split events by name will start receiving the new event name. A test should kill one submarine and then assert two things: the logged string is "Level<n>:SubmarineDestroyed<count>" with the count after the increment, and the admiral ship counter does not change.